The updater's network check always pings one fixed, built-in host, so machines that reach their update server elsewhere, or networks that block that host, are reported as offline. The host it checks should be set per deployment, without rebuilding the updater.

Today the connectivity check creates a Ping and sends to a hostname written into the view model, with a 1000 ms timeout. It sets result to true only when the status is IPStatus.Success. Any site that can't reach that name gets a false "no network", and the only fix is a rebuild. I'll read the host from the application's config through ConfigurationManager.AppSettings["PingHost"]. That means adding a System.Configuration reference and using directive, plus a PingHost entry in the updater's app.config.

The risky case is a missing key. AppSettings then returns null, and Ping.Send rejects a null host. The call sits inside a try, so it should probably fall through as not connected, but the catch still needs a look. I'm also aliasing DTHasher to TalmeRen.Utilities.DTHasher, probably to settle which one this file means. A test should check that the configured host drives the result and that a missing or empty key reads as offline without crashing.